In a tinnitus program, tapping the Tinnitus Equaliser tile in the sound control toolbox only toggles the tile's highlight. The equaliser screen never opens and nothing is sent to the hearing instruments. The tile should open the equaliser, as the streaming equaliser tile does, so users can adjust their masker sound.

Right now the dispatcher's switch has no case for FeatureType.TinnitusEqualiser. The entry falls into the default branch, which only flips item.IsSelected, and the comment there even names it alongside SoundModulation. The streaming equaliser already goes through HandleOnStreamingEqualiserPressedAsync, and the tinnitus equaliser is the same equaliser view in masker mode. So rather than writing a separate handler, I'm letting TinnitusEqualiser fall through to the StreamingEqualiser case. That handler probably picks the equaliser type from the current program, and that needs a look to confirm it sets EqualizerType.Masker in a tinnitus program. The default comment should then mention only SoundModulation.

A test should pair aids in a tinnitus program and wait for the TinnitusEqualiser tile to appear. After tapping it, it should check that the current view model is a StreamingEqualizerViewModel whose Type is Masker. Separately, the storage-key mapping moves to the newer streaming states, and stored gains for different sources should stay distinct.